The flak game manager and a few classes around it carry a lot of small redundancies that make the code harder to read. There are casts that do nothing, temporary variables used once, expressions like `1 * 0.8f` and `0.0f - 0.01f`, a `== true` comparison, a touch read twice in the same frame, and an empty `foreach` loop. I'd like these tidied so the intent of each line is obvious at a glance. Gameplay must not change: touch handling, pause timing, fire-button status text and colours, bullet button colours, screen coordinate conversions and high-score saving should all behave exactly as they do now.

This is a readability pass, so the main risk is changing behaviour without meaning to. I'll look at each simplification for exact equivalence rather than treating them all as cosmetic. In `SP_GameManager`'s touch handling, the code already stores `Input.GetTouch(0)` in `t` and then calls `Input.GetTouch(0)` again for the position. Within one frame both calls return the same touch data, and `Touch` is a value copy, so reading `t.position` gives the same `pos`. In the pause setter, `currentTime` holds `Time.time` only for one subtraction. Inlining it into `_playTimeM += Time.time - _lastUpdateTimeM` reads the same frame value, and the reset of `_lastUpdateTimeM` and the call to `SaveProgress()` stay where they are.

The colour literals `1 * 0.8f` are exact in float arithmetic, so writing `0.8f` gives identical `Color` values for the default, fast and high-explosive bullet buttons. The conditions deciding which button turns red or green, including the `enabled` checks, stay untouched. Likewise, `0.0f - 0.01f` in `SP_DefaultFlakCannon` folds to exactly `-0.01f`, and dropping `== true` on a bool in `SP_DefaultAirplane` does not change the condition.

`FlakBatteryStatusChange` is the one place where removing casts needs more than a glance. Each branch currently casts a `SP_FlakBattery.Status` member to `uint` before masking `status`. Dropping those casts only compiles if the members are already integer constants rather than enum values. If they were an enum, `status & STANDBY` would not compile at all, so the compiler guards against silent breakage here. I still need to confirm the declaration before editing. The order of the else-if chain matters, because a status with several bits set picks the first match (STANDBY, then ROTATING, READY_TO_FIRE, FIRING, RELOADING, AIMED). I keep that order unchanged.

In `Common_StaticData`, the `(float)` casts on `SCREEN_X_SIZE` and `SCREEN_Y_SIZE` are redundant because `xCoord` and `yCoord` are floats, so the division is already done in float. The `Screen.width` and `Screen.height` products and the truncating int casts stay the same. The two position helpers just return the vector they build instead of naming it first. In `GetLocalPositionAtScreenCoordFullScreenParent` I leave `SCREEN_X_SIZE / 2` and `WQHD_PLUS_Y_SIZE / 2` alone. If those are integers, that is integer division, and changing the form could change the result.

In `SP_TransitionHandler`, the empty `foreach` over `bulletTypesButtonsM` in `Start` does nothing. The one edge case is that iterating a null array throws, so removing the loop would stop that exception. That field is probably assigned in the inspector, but it is worth a look. The two high-score paths build a `Common_ScoreEntry` only to pass it straight to `AddLocalHighScore`. Constructing it inline keeps the same arguments, the player name in one path and `Common_OnlinePlay.Instance.UserName` in the other, and the same call order.

I prefer this minimal inline approach over broader refactoring, such as caching `GetComponent<Image>()` or turning the status chain into a lookup table. Those would change structure and deserve their own review. Tests should pin down behaviour, not form. For each single status bit and for combined bits, `FlakBatteryStatusChange` should produce the expected text, colour and interactable flag in priority order. Pausing should add exactly the elapsed time to `_playTimeM`. The bullet buttons should end up at 0.8 red or green per selection. The coordinate helpers should return unchanged values for a few sample inputs.